The call ("Llamada") form in traffic misbehaves in several places. It validates on show even when no record is loaded. Read-only mode falls through to saving. A reload leaves the form's Id stale. A failed client lookup leaves the previous client in place. Closing with pending changes closes even when saving fails. Each of these should be handled correctly so that data is not lost or corrupted.

Today LLamadaForm_Shown calls Validar unconditionally, so opening the form before p is set probably fails or reports errors about nothing. I'll guard it with a null check on p. When the record is reloaded via r2, p is replaced but this.Id keeps its old value, so I'll sync Id from p.Id before Clonar. In the accept path, LecturaSolo sets DialogResult to OK but then carries on into reading controls and saving. An early return fixes that. When CliBll.BuscarPorCodigo fails, the stale Cli object survives and later code could use the wrong client, so I'll clear it to null before showing the message.

In the closing handler, Grabar runs, but the close proceeds regardless of whether the save worked. Rather than changing Grabar's signature, I'll compare p against Clon with Util.ComparacionBaseVO afterwards. If they still differ, the save didn't take, and I set e.Cancel. This probably relies on Grabar re-cloning on success, which still needs a look. Tests should cover each path: read-only OK, failed save keeping the form open, failed lookup clearing Cli, and reload updating Id.